The licence web service still lacks two operations a client relies on. Acknowledge should redeem the id an activation hands out: with ok it marks that request's answers acknowledged, otherwise it rolls the activation back. Refresh should re-read projects so modules added to the database are known without a restart. Activate, check and deactivate should also work on the key's entry for the named module, falling back to the licence entry. An activation refused while its keys are made should not use up one of the serial's tries. These paths need end-to-end tests through the service.

The admin test class sends SOAP requests through a `Request` helper that always uses host "pc-1" and system id "1A2B3C4D". That was enough while the tests only checked return codes for unknown keys and modules. The behaviour I need to test now depends on a second computer and on a system id the service rejects, so `Request` gets optional `host` and `sysid` parameters. They default to the current values, so existing callers stay as they are.

The service changes need these checks. `ActivateModule`, `CheckModule` and `DeactivateModule` should look at the key's module entry (Keytype 2) for the requested module first, and fall back to the licence entry only when there is none. When creating the keys fails after a try has been counted, `invalidateTry` should give that try back. `Acknowledge` and `Refresh` become real web methods, each answering 3014 for an invalid ticket, and `Acknowledge` answers 3015 for an unknown id. A separate fix in the statement builder writes unset dates as NULL, and the worker tests cover that.

I want real serials with a chosen max-tries and lock state, not hand-inserted rows. So a `Serial` helper logs in as admin and posts the CreateSerialnumber.aspx form for DemoProject/MOD1, ticking chkIsLocked when asked. It reads the key back from lblKeys. That way the rows look exactly like the ones an administrator makes. A `Ticket` helper builds the ticket the way a client does, with `SWUtil.scrambleTimestamp` over the current time. It takes a key parameter so I can pass a wrong one ("other") to get the 3014 path.

The tests should pin down these cases:
- **One-try serial:** it activates on pc-1 and is refused on pc-2 with 3010. After deactivating by its module on pc-1, a check from pc-2 returns 0. Only one activation row exists for that key, so the module-entry lookup does not create a second entry. A locked serial gives 3018.
- **Deactivate with a module name:** after deactivating with the module name, no active slot is left for that key.
- **Bad system id:** a "NO-HEX" system id gives 3998, Tries is back to 0, and a normal activation afterwards still succeeds.
- **Unknown module:** the existing check on "NOMOD" gains a count showing that the 3101 refusal leaves no activation row behind.

For `Acknowledge`, the Ack id from one activation, sent with a valid ticket and ok=true, returns "0". The answer joined to that request then has IsAcknowledged set. For a second activation:
- a bad ticket returns 3014;
- the legacy ASReq path with type "Acknowledge" and S "0" returns 0, and the KEY-A2 activation row is gone;
- redeeming that id again returns 3015, which shows the rollback consumed it.

For `Refresh`, TestConfiguration on MOD2 returns 3101. I then insert MOD2 into tblPModule and tblPKeyGenConf directly. With a bad ticket, Refresh returns 3014 and MOD2 is still unknown. With a valid ticket it returns 0, and TestConfiguration answers 0.

`Serial` needs a `Dictionary`, which explains the new collections import. The tests depend on `KeysApp.Post`/`Text` and `AdminApp.Login` behaving as their other callers expect. The ticket key literal has to match the configured one in the test app, and I should confirm that before relying on it.